The allocation form crashes with a NullReferenceException in three places. It happens when an allocation row has no department, category or brand code at all (null rather than an empty string). It also happens when the user clicks the add-allocation button before choosing a department. The first case hits both when rows are collected and during validation.

A missing code should count the same as a blank one. Rows with no codes should be dropped, and rows with a cost but missing codes should get the usual "Phải chọn…" message. Clicking add with no department should do nothing instead of crashing.

Right now the form treats empty strings and nulls differently, and the null checks are useless. In the row-collection loop and in the four validation queries, the code calls `Equals("")` on U_PhongBan, U_NG_CODE, U_FirmCode (in the loop, U_Facval instead of U_FirmCode) first. Only after that does it compare with null. A null value throws at the `Equals` call, so the null test never runs. In btn_add_phanbo_Click, `slk_phongban1.EditValue.ToString()` throws whenever no department is selected, because EditValue is then probably null.

The fix is to make each of these spots null-tolerant. Moving the null checks in front of the `Equals` calls would work, but it leaves long, repeated conditions that are easy to get wrong again. I'd rather use `string.IsNullOrEmpty` on each field, which says exactly what I mean: missing or blank. For the button, `Convert.ToString(slk_phongban1.EditValue)` turns null into an empty string, so the existing `!= ""` check still works. The other three operands use `.Text`, which I expect a WinForms control to return as non-null, so I'll leave them alone.

The loop condition needs a closer look. It currently skips a row only when U_PhongBan, U_NG_CODE and U_Facval are all blank. The trailing null checks also mention U_FirmCode, not U_Facval. The validation below is all about department, category and brand, and the comment says a zero-cost blank entry row is expected. So the meaningful "empty row" test is the three codes: U_PhongBan, U_NG_CODE and U_FirmCode. I'll check those three and drop U_Facval from the skip condition.

That does change behaviour. A row with all three codes blank but a non-empty U_Facval used to be kept and will now be skipped. That row would have no codes, so keeping it looks wrong anyway. Still, I should probably check how U_Facval gets filled, in case rows depend on it. Whitespace-only codes are still treated as filled in, the same as before, since I'm not switching to `IsNullOrWhiteSpace`. The `U_Cost > 0` condition on each validation query stays as it is, so a zero-cost row with missing codes still passes validation.

Tests should cover these cases:
- A row with all three codes null is skipped in the loop, with no exception.
- A row with one code null and a positive cost fails validation with the matching message.
- The same row with zero cost passes.
- Clicking add with no department selected neither throws nor adds a row.
- A fully filled row behaves as it does today.